Across the pages, the handler for streamed reply chunks is called MyClass_MyEvent. That name says nothing about what the handler does, which makes the streaming flow hard to follow. The handler should get a descriptive name that says it receives each streamed chunk, in every page that streams.

In this page, StartConvert clears outputText, result and currentIndex. It then awaits NewRequestApi.magicChatStream(param, MyClass_MyEvent) and ignores the returned string. The actual text arrives piece by piece through that callback. The callback hides _mainWindow._loading, checks for the "次数已用" quota message for non-VIP users, and appends every chunk. The doc comment above StartConvert also refers to the callback by its old name.

The name looks like a leftover default from copying sample code. It hides the method's role, and the same name appears in many pages, whether they pass it to magicChatStream or subscribe it to static events like MyEvent14012 or PptEvent4. I'll rename it to ReceiveChunk everywhere in one go so the pages stay consistent. Here that means the method, the argument passed to magicChatStream, and the summary comment. Other pages that subscribe handlers with += also need the new name in their subscriptions. This is a pure rename with no change in behavior, so a build that compiles cleanly is the main check. Searching for any remaining MyClass_MyEvent, including in comments, confirms nothing was missed.